The attribute lookup-by-name test in the admin listing tests uses the name 'Clarity', which probably already exists in the seeded data. A name lookup can then return the wrong row. The test should use a name that only it creates, so it reliably checks that a new attribute is found by its name.

DiamondAttributesReadAndDelete inserts an Attribute row, records its id with Db.LastId, and asserts that getAttributeID(ref result, name).Rows[0]["Id"] equals that id. With 'Clarity', that only holds if no other Attribute row has the same name. The seeded reference data probably already has a Clarity attribute, so Rows[0] could be the seeded row and the test would check the wrong thing. I'm also reworking the AdminTests attribute test. It stops inserting 'Shape' and instead asserts that the seeded 'Metal' name matches exactly one row. That leaves the "newly created attribute is found by name" check to live here.

So I'm switching this test to 'Shape' in both the insert and the lookup. No other test creates that name any more, and it is probably not seeded. The DiamondAttribute child 'VS1' and the remaining assertions stay the same. Only the parent name changes, and the by-id and by-attribute-id checks don't depend on it. The test should pin that the lookup returns exactly the id just inserted.